The SolidWorks Document Manager class factory is currently created through a type-lookup helper on SwDMRegistration from the interop library. Newer interop assemblies probably no longer provide that helper, so the project stops building or depends on an outdated interop. Creating the class factory should rely only on standard .NET functionality and behave exactly as it does today.

In this file I create the SwDMClassFactory in two places: once in the method that shows the licence message, and once inside a cancellable task that calls GetTopAssemblies. Both resolve a COM type from the CLSID 00AB5D8D-2B8F-416B-9761-92FACC8872BE through SolidWorks.Interop.swdocumentmgr.SwDMRegistration.GetTypeFromCLSID, then pass it to Activator.CreateInstance and cast the result. The helper appears to be a thin wrapper over the framework lookup. Relying on it ties the code to one version of the interop, and its name is unclear for what it does. System.Type.GetTypeFromCLSID takes the same Guid and returns the COM type directly, so I can swap it in with no other edits. The GUID, the cast and the cancellation check stay exactly as they are.

The same pattern appears elsewhere. The AlvaLio code builds the factory from the ProgID "SwDocumentMgr.SwDMClassFactory.1" through SwDMRegistration.GetTypeFromProgID, and I am changing those calls to Type.GetTypeFromProgID in the same pass. I still need to search for any remaining SwDMRegistration calls. A test should confirm that creating the factory still yields a non-null SwDMClassFactory on a machine with Document Manager installed.